When a table reference's namespace changes while its type name stays the same, it keeps pointing at the table it resolved in the old namespace. Changing the namespace should resolve the type again in the new group. If the new group has no such type, the name should be cleared and the reference should hold no table.

Today the re-lookup branch runs only when the cached `referredTable` is null, has an empty `TypeName`, or has a `TypeName` that no longer equals `typeName` under `EditorOptions.StringComparisonMode`. Switching the namespace from "Shop" to "Archive" leaves "Customer" unchanged. None of those conditions fire, so `FindTableObject()` is never called again and the stale Shop table stays cached. The same guard appears in two places, the property-setter path and the later resolution path, so both need the fix.

I'll add one more trigger: the cached table's `ObjectGroup` differs from `referredDataGroup`. This compares by reference and reuses the existing lookup. Clearing the cached table in the namespace setter would also work, but it would miss any other route that changes `referredDataGroup`. When the lookup finds nothing, the existing not-found handling clears the name and drops the table, which is what I want for an empty group. A test should check three things: a reference starts on the Shop table, moves to the Archive table of the same name, and ends with an empty `TypeName` and a null `Table` after moving to an empty group.